This class still converts durations and builds certificate date-times through the old generic helpers, and it does so inconsistently. The date-time getter runs `Time` through an hours-to-ticks conversion first. `SetStartTime` and `SetEndTime` hand their argument over unchanged, so the same number can mean different things depending on the path. Callers have to remember which unit each path expects. I want every duration "show format" property and every date/time construction here to go through the project's shared date-and-time conventions. The same date and time value should give the same moment however it is reached.

Right now the four show-format properties (`DurationPShowFormat`'s computed value, `DurationShowFormat`, `TimePShowFormat`, `TimePOrginalShowFormat`) all call `CommonUtilities.Convert3`. That name says nothing about what it converts. The date-time getter builds a `PersianDateTime` from `Date` with `CommonUtilities.GetPersianDate` and then calls `GetDateTimeByStartTime(CommonUtilities.ConvertHourToTicks(Time))`. The two setters do the same lookup but pass `time` straight into `GetDateTimeByStartTime`. The comment on the getter already admits the mismatch and pushes the burden onto callers. That is the real defect: one class, two interpretations of a time value.

I'd rather not patch this by adding `ConvertHourToTicks` to the setters or dropping it from the getter in place. Either way leaves three copies of the "int date plus time into `PersianDateTime`" logic. The shared date-and-time methods in `Dalnoro.SharedConcepts.DalnoroExtenstionAndUtilities` have a conversion from minutes to a time duration and a conversion from an int date plus a time duration to a `PersianDateTime`. Routing the getter and both setters through that single conversion gives one definition of the unit. Using the minutes-to-duration conversion for the show-format properties states the meaning that `Convert3` hid. That needs the `Dalnoro.Common` and the extensions namespace imports. The outdated comment goes away with the code it described.

The risk is the getter. After this, `Time` is no longer pre-converted from hours, so the value stored in `Time` has to already be in the unit the shared conversion expects. Everything that populates `Time` still needs a look to confirm it isn't storing hours; otherwise certificate times shift. The same applies to whatever calls `SetStartTime`/`SetEndTime`. I also need to confirm the new duration conversion gives the same numbers `Convert3` did for typical minute counts, including zero and values past a day. The null branch of `durationP` is unchanged, since only the final return moves to the new helper. A neighbouring class's Ramezan check is being aligned with the `ThursdayRz`/`NoramlRz` day types in the same pass, which is independent of this file.

Tests should fix the invariant the old code broke. For a given `Date` and time value, the getter, `SetStartTime` and `SetEndTime` must produce identical `PersianDateTime` results. Each show-format property should return the expected duration for a few known minute inputs, and `DurationPShowFormat` should keep its null handling.